When the fiscal import updates an existing local record, the location assignments for PaisID, UFID and MunicipioID are wrapped in redundant null-check ternaries. They add noise and suggest special handling that doesn't exist. The code should read as a plain copy, keeping the current behaviour where a location cleared on the server clears locally.

In the update branch for an existing record, each of PaisID, UFID and MunicipioID is assigned through a conditional of the form "value == null ? (int?)null : value", with byte? for UFID. Both arms produce the same result: null when the source is null, otherwise the source value. So the conditional is just the value itself. The comment above it claims the null checks are what carry a cleared server value through to the local row. That misleads a reader, because a plain assignment of the nullable already does that. The target properties are probably nullable too, since these assignments compile today.

I'll replace each ternary with a direct assignment and reword the comment to say the location is copied as given. The same cleanup applies to MunicipioID in the delivery repository and to NumeroUltimoPedido in the movimentacao import, so the pattern goes away in all three places at once. Other spots in the project probably still need a look. A test should check that a null PaisID, UFID or MunicipioID from the server overwrites a previously set local value, and that non-null values are copied unchanged.